Applying changes to a server project from the client no longer works against the current server. The server's project and document records changed shape: documents carry no modified flag, the project record holds no server address, and the old detailed-info and file-upload calls are gone. Saving edits to a server project must again upload only the documents that actually changed. Each one should become the server's new content for that document, or be added when the server did not have it. Cancelling must still stop cleanly, because otherwise local edits cannot be pushed to the server at all.

Today the controller takes a ServerProjectDetailedInfo and walks its ServerProjectTranslationDocs. It keeps only entries whose InfoState is Modified. It starts the project-level change through BeginSetDetailedProjectInfo and registers that job under projectInfo.ServerURL. Each document is then uploaded with UploadFileStart, UploadFileBytes and UploadFileEnd, keyed by project name and a file name taken from BilingPath. Every one of those pieces leans on the older server contract. The client now works with ClientServerProjectDetailedInfo, whose documents are ServerProjectTranslationDocInfo2 records with no state flag, and the project record has no server URL in it.

The server address therefore has to come from the caller, so Execute and the constructor gain a serverUrl argument that I store and use wherever ServerURL was used before. Every caller of Execute needs updating to pass the address; I still need to track them down. The generic item type of the base class, getFileProgress and processFile all move to ServerProjectTranslationDocInfo2.

For "modified" I can't use a flag, but the project keeps the records as they were loaded in OriginalDocuments, keyed by DocumentGuid. A document counts as changed when it has no original there, or when its MajorVersion, MinorVersion or ExportPath differ from the original. If OriginalDocuments is null at all, I treat every document as changed. That errs toward uploading too much rather than silently dropping edits. I considered comparing more fields, but those three are the ones a local edit or export setting would move. A wider comparison risks re-uploading documents only because of server-side bookkeeping.

The project-level call becomes BeginModifyServerProject with a ServerProjectModificationRequest. That request carries the ServerProjectInfo, empty document and division change lists, and the local time zone. The per-document upload can't use the removed upload calls. The bytes now go through ClientJobManager.SendBytes to serverUrl under a fresh Guid. The existing retry loop and progress stepping stay the same around it. After the last chunk, instead of UploadFileEnd, a second modification request names that file id as DocumentsDataFileId. It carries one DocumentChange for the document: UpdateFromTransport with ReimportDocument set to its own guid when the document was in OriginalDocuments, otherwise Add with no reimport target, and BilingualFile set in both cases. The upload source becomes docInfo.FullPath. Project name and document name are no longer part of the call, so uploadFile takes the document record instead.

That per-document request is a server job. I register it under serverUrl and wait on it with WaitForJobToFinish, passing a predicate on this.cancelled. In a finally block the job is cancelled if the user cancelled and ended otherwise, so a cancelled run does not leave a live job on the server. The FileStream handling after the upload keeps its close-then-clear order so the finally block doesn't dispose it twice.

Tests should pin down several cases. A document identical to its original in both versions and export path is skipped. A document with a changed minor version or export path is uploaded as UpdateFromTransport, with ReimportDocument equal to its own DocumentGuid. A document missing from OriginalDocuments is sent as Add with a null ReimportDocument. A null OriginalDocuments uploads everything as Add. Both job registration and SendBytes must target the supplied serverUrl. A cancellation during the wait must call CancelJob rather than EndJob. The Execute result must still report failure when HasError or cancelled is set.